Dismissing a Frosty Friend golem doesn't work properly. When C casts Frosty Friend and then presses C again to dismiss it, the golem and its spell instance should leave the game. C should then be able to cast Frosty Friend again. Right now the golem's animation set has no dismissal animation, so the golem has no clean way to go. This blocks recasting the spell, which is a core part of using it.

The combat pet golems get an EnemyAnimationSet with several animations. They stand on 0 to 3, walk on 4 to 7, swing on 8 to 15, and rise when summoned on 100. The rise ends with callback 0, which turns the colliders back on. There is no animation for going away. The dismiss path probably plays a "going" animation and relies on a callback at its end to remove the NPC. Without that animation the golem never leaves, so the spell instance stays in dixActiveSpellInstances and the spell can't be recast. I'm adding a four-direction Once animation starting at 20, 8 frames long, with callback 1 at its end to remove the golem. I'm also updating the comment. This matches how the rise uses a callback, so I'm not removing the golem outright from the spell code. I still need to check that callback 1 is handled where callback 0 is, and that the dismiss code plays animation 20.

The test needs to pin down the whole cycle. First it learns the spell, holds C for 20 frames, and waits until a FrostyFriendInstance has an xPet. Then it waits until the cast charge clears and the player animation is back below 4, so the second press counts as a dismiss and not part of the cast. Then it presses C and requires that both the instance and the golem are gone from their dictionaries. Finally it holds C again and expects a new instance to appear.